Bill pages and basic-information pages have no shared callback types for several events. These are the end of a bill check, the user's choice when leaving a modified bill (save, save as draft, no, cancel), completion of multi-account settlement, and the list refresh after a basic-info record is added or saved. Without them, each page defines or hand-wires its own. Common signatures are wanted so callers and callees agree.

The common delegates file already holds callbacks such as BillSettledHandler, which the settle page's OnSettled field uses to pass a TBillSettleState. I want four more in the same namespace, each shaped like that one, with a single argument carrying the outcome. BillCheckerHanlder takes the TBillCheckerState that BillBaseChecker.Check ended in. ProcessStateHandler takes a TBillProcessState for the save, draft, no or cancel choice. MultiSelectedEventHandler takes a HashObject holding the page's parameters (BillModifyState, MulSettledRecord). RefreshGridAfterAddORUpdateEventHandler takes the new or saved type id as a string. The misspelling in BillCheckerHanlder looks odd, but callers elsewhere probably already use that name, so I keep it rather than renaming it here.

Using plain custom delegates instead of EventHandler<T> keeps them consistent with BillSettledHandler. It also avoids an EventArgs wrapper for a single value. I still need to check that TBillCheckerState and TBillProcessState exist and that the pages which raise these callbacks use matching types. A delegate declaration has no behaviour of its own to test, so the tests belong to the pages that invoke these callbacks.